The LAN mesh hears every device that sends it a packet on the flow port, whatever room that device is in. Two groups on the same network, with different room ids or access codes, see each other as peers, count each other in the tray's LAN total, and can receive each other's key presses. Only devices that share both the room id and the access code should find and talk to each other. Restarting the mesh, or a start that fails part way, should also not leave older listener or beacon threads running next to the new ones.

Today the sender serializes the FlowPacket and sends those bytes as they are. ListenLoop accepts any non-empty datagram, deserializes it, and skips it only when the MachineName is this machine's. Nothing in a packet ties it to _roomId or _accessCode, so any sender on the network becomes a peer. Separately, a Start that throws leaves its catch empty, so whatever was opened before the failure stays open. ListenLoop checks only _isRunning and _udpListener, and BeaconLoop only _isRunning, so if Start runs again, probably after a room change, the threads from the earlier start keep looping beside the new ones.

I plan to append a 32-byte HMAC-SHA256 of the serialized packet, keyed by the room id and access code joined with a newline. On receive, I recompute the HMAC over everything except the last 32 bytes and drop the packet unless it matches, comparing with an OR of XORs so every byte is checked. The obvious alternative is a room field inside FlowPacket, but that changes the packet format, and it only proves that a sender knows the room id. A keyed tag needs both values and never puts the access code on the network. Deserialize still receives the whole buffer, so I rely on FlowPacket reading its own fields and ignoring trailing bytes. That needs a look before I depend on it.

Edge cases: any datagram of 32 bytes or fewer is now discarded, since it cannot hold a packet plus a tag. Older builds that send untagged packets will no longer be heard. That is accepted, but both ends have to update together. For the threads, I make each loop also require that the current thread is still the one stored in _listenThread or _beaconThread, so an earlier start's thread exits once a later Start replaces the field. The catch in Start calls Stop to tear down whatever was half set up.

The mesh test should send three heartbeats: one under this machine's name with the room key, one from a stranger signed with another key, and one from PEER-PC with the right key. It then checks that only PEER-PC is found, that the tray shows one LAN peer, and that sending to PEER-PC still works.